The throttle and coasting block in vanController2 is hard to read. It copies the `accel` field into a local called `num` and then uses that copy in four force calls. It also stores the coasting stop threshold in a local called `num2`, which says nothing about its purpose. Anyone tuning the van's handling has to work out what these opaque names mean. This should be a readability cleanup only. The code should state what it uses, and the threshold should be named for what it does. Forward, reverse and coasting behaviour must stay exactly as it is now.

Today the driving block copies `accel` into an int local `num` just before the vertical-axis checks. Positive input pushes the parent object's rigidbody along `transform.forward`, scaled by `Time.deltaTime` and `Convert.ToSingle(num)`. Negative input pushes along the negated vector. With no input, the block takes the dot product of the parent's forward and its velocity and applies opposing force with the same magnitude. After that it zeroes the velocity if its magnitude is below `num2`, which is set to 2. The existing comment already explains this stopping rule, but the variable behind it has no meaningful name.

The problem is naming, not behaviour. `num` is just an alias. Nothing between its assignment and its last use writes to `accel` or `num`, so reading `accel` directly gives the same value at every call site. The copy only adds one more thing for the reader to trace. `num2` is a magic number with a useless name. I'll remove the local, pass `accel` straight to `Convert.ToSingle`, and rename `num2` to `stopSpeed` so the comparison reads the way the comment describes it.

I could make `stopSpeed` a serialized field or a class constant so designers can tune it. That changes the component's inspector surface and could interact with saved scene data, so I'm keeping this purely local. I'm also leaving the repeated parent/gameObject/rigidbody expression alone. Caching the rigidbody would be a reasonable follow-up, but it is a separate change, and keeping this one narrow makes equivalence easy to check. The `Mathf.Abs` on a magnitude is redundant but harmless, so I'm not touching it here.

The main edge case is whether `accel` could change between the old copy point and the force calls. Within this block nothing assigns it, and Unity runs this method on the main thread, so the values match. The `< 2` threshold and the zero-dot case, where no force is applied, are unchanged. No other file needs to change. A test, or a quick play-mode check, should confirm that forward, reverse and coasting forces are identical for a given `accel`. It should also confirm that a van coasting below speed 2 still snaps to a full stop.